The `AddressType` and `LawType` enums in the DAL are being consolidated. Address kinds become `Russian` and `Foreign`; law types become `Individual` and `Legal`. The old member names, which varied across transformers (`RU`, `Person`, `Organiation`), no longer compile. This transformer must follow the new names so the party address and identification data are built exactly as before.

Right now this transformer switches on `address.AddressType`. For `AddressType.RU` it builds an `АдрРФТип` from the city and related fields. It also switches on `PartyLawType`. `LawType.Person` produces an `СвИПТип` with `ИННФЛ` and the name. `LawType.Organiation` produces an `СвПродПокТипИдСвСвЮЛУч` with `НаимОрг`. The transformers in the project did not share one spelling of these enum members: `RU`, `Rus`, `RF`, `InnerAddress`, `Person`, `Phisical`, `Juridical`, `Organiation`, `Company`. Now the enums carry one set of names, so every case label has to move over. I'm renaming in place: `RU` becomes `Russian`, `Person` becomes `Individual`, and `Organiation` becomes `Legal`. I'm not adding compatibility aliases, because those would keep the inconsistent vocabulary alive.

Behaviour must not change. The mapping stays one-to-one, and a law type that matches no case still leaves the identification item null, which is what the existing comment describes. That comment still says "Person or Organiation" and needs updating to the new names. The other transformers and the user-processing flow need the same renames. A test should feed Russian/Individual and Russian/Legal parties through this transformer and check that the right address and identification element types come out.